The TNT box built for the test scene has only its own box collider and no child trigger collider, so tests cannot drive the box through a child trigger the way the street tests now do. The box should carry one, so the arming and single-explosion behaviour can be checked.

Right now the scene builder makes "TntBox" from a root with a BoxCollider and TntManager_CS, configures it through Tnt, and registers it as the "Powerups/TntBox_1" prefab. Nothing sits under it, so a test has no ChildCollider_CS to call OnTriggerEnter on. The updated street test feeds the box's own collider into the trigger first and expects that to leave childObj active. A later player hit through the same trigger should log "building_explosion" and deactivate childObj. Further hits should log nothing, while the particles keep playing and the box stays active for a while. I add the child with the existing Child<ChildCollider_CS> helper, parented to box.transform. It has to go in before Host.Prefab so pooled copies of the prefab carry it.

Building the trigger by hand inside each test would skip the prefab, and would not show that the pooled object is wired correctly. I still need to check how the test finds the trigger and that ChildCollider_CS reaches TntManager_CS from a child. The test should pin down exactly one explosion log, and silence on repeat hits.